Several parts of the code name object kinds by spellings the object-kind enumeration does not have, such as a parcel, a block, a subparcel or a building under other names, an untyped object, and the enclosure kinds used when plotting shapes. These names do not resolve, so that code cannot build. Each name should mean the kind it refers to, so that objects compare equal to the kind they already carry.

TiposObjetos today has the geometry kinds 21 to 25 and the other kinds 31 to 42, with 26 to 30 unused. It is kept apart from the SDE column type codes 1 to 9. The names that callers use (MASA, cuMasa, PARCELA, asc, SUBPARCELA, POligonoSubparcela, CONSTRU, CONSTRUCCION, Edificio, edificacion, NodoPunto) are mostly other spellings of kinds that already exist. If I gave them fresh numbers, a test such as tipo = PARCELA would be False for a parcel that was typed miParcela, or typed asc by LeeFicheroAsc. So I make them aliases with the same values as miMasa, miParcela, miSubparcela, miConstru and miPunto. A Parcelario with no type yet holds 0, and the RefCat setter probably treats that as a parcel, so BASURA is 0. That value is below the SDE codes 1 to 9, so it does not clash with them. The enclosure kinds used by PlanchaShape match no existing kind, so they get new values 43, 44 and 45 after miGenerico.

One edge case: aliases share a value, so ToString on such a value cannot tell which name was meant. A Select Case that lists two aliases of one kind also only ever reaches the first matching case. I should check callers for both. I also update the summary to the new top value of 45 and note BASURA. A test should pin that each alias equals its base kind, that the Encl_ values are distinct from every other kind, and that no value falls in 1 to 9.